The Face integration module no longer builds against the current NorteNor SDK. The SDK has moved and renamed several things. Credential registration is now reached through the DP environment object rather than the old AlviVia entry point. Extension metadata takes an ordering argument instead of the old priority argument. The Interop abstractions namespace is no longer used here. The Face plugin should compile and register its tiles, pages and primary Face credential exactly as before. Their placement in the UI should stay the same, so that Face authentication keeps working after the SDK upgrade.

Right now the Face module's registration code calls AlviVia.RegisterCredential to mark Face as the primary credential. It imports NorteNor.DP as a regular namespace and pulls in NorteNor.Interop.Abstractions. Every WithExtensionMetadata call passes priority: 16, except the Face.Page registration, which passes only id and parentId. Against the updated SDK these no longer line up. The credential registration now lives on DPEnvironment, which I probably reach through members of DP. The metadata helper expects an order parameter instead of priority. The Face.Page registration also needs an explicit order.

The plan is to switch the import to using static NorteNor.DP so DPEnvironment resolves without qualification. I'll replace AlviVia.RegisterCredential with DPEnvironment.RegisterCredential and keep the same CredentialInfo, with IsPrimary true and CredentialType Face. I'll rename priority: 16 to order: 16 on the authentication tile, home tile, settings tile and the tile pointing to Face.Page. That keeps the same numeric value, so relative placement probably stays where it was. For the Face.Page extension I'll pass order: 0 explicitly. I'm assuming the new signature has no usable default, so I state the value rather than guess what the SDK does. I'll drop the Interop.Abstractions import, since the types used here resolve from NorteNor.Interop and Interop.Core.

I could add a shim or wrapper that keeps the old priority and AlviVia names. That would only hide the SDK migration and leave two conventions in the codebase, so I'd rather adopt the new names directly. The extension GUIDs, parent ids and navigation targets stay untouched, so the extension tree is unchanged.

Other files need matching adjustments. One Face file needs NorteNor.Interop.Core imported. Another has to cast _applicationContext.UserOperation to NorteNor.Interop.IIntelUserOperation before calling SetCredentialEnrollmentState, because the SDK's UserOperation type apparently no longer exposes it directly. A third file drops its NorteNor.OBVIZA.Sdk import. I still need to check that the cast cannot fail at runtime for the context types actually supplied.

A test should build the container from this module and check several things. Each extension should resolve with its expected id, parentId and order: 16 for the tiles and 0 for Face.Page. The credential types and navigation metadata should still be attached. Face should be registered as the primary credential through DPEnvironment.